The configuration context files still carry stale usings: `TradeApp.Core.Configuration.DB`, `TradeApp.Models.Configuration.DB`, and the old `ProgramCore`, `ProgramCore.ProgramEnums` and `ProgramCore.Utils` namespaces. These no longer match how `ProgramCore` is organised, so they break the build or clutter the file. Bring the usings into line with the current layout.

This context file in `TradeApp.Core.Configuration.Contexts` still imports `TradeApp.Core.Configuration.DB` and `TradeApp.Models.Configuration.DB`. It also refers to `ProgramCore` as if it were a root namespace, with `ProgramEnums` and `Utils` sub-namespaces. I am now treating `ProgramCore` as a class under `TradeApp.Core`. Plain `using` directives cannot import it, so a `using static TradeApp.Core.ProgramCore` is what brings its members into scope without qualification. The `ProgramEnums` and `Utils` imports go too. I still need to check that whatever the file used from them now resolves through the static import or `TradeApp.Core.Utils`. I am probably also dropping the two `.DB` imports. Before that I must confirm nothing in the file still resolves through them.

I am making the same edit in the sibling context files and in the trading-system files that import `TradeApp.Core.ProgramCore` as a namespace. One of them repeats that using, and converting each copy leaves duplicate `using static` lines. I should check how the compiler treats those. There is no behaviour to test here. The real check is that the solution compiles cleanly and that no ambiguous-reference errors show up where static members collide with identically named types.